In IntroToBuilding2 level 4's ones test, the lesson code writes no target for the ones, so the "=" and the "10" next to the given digit come only from the shape itself. Today no test checks that `show` reports them, or that choosing the complement of the given digit makes ten and moves the lesson on. That check is wanted so a regression in this path gets caught.

For a ones test the lesson places only the given number. The equals sign and the target ten belong to the AddNum shape's own children, not to anything the code writes. So if `show` only printed text the code sets, a tester driving the session would see "3" and nothing telling them what to aim for. I want a test that checks `show` prints Num, Equal and Last at their positions, side by side at x of -3, -2 and -1, with "3", "=" and "10". It should then click the 7 in the bottom choice row and expect progress to reach "14".

To get a ones test with 3 given, I seed UnityEngine.Random with 3 before opening level 4 under ActiveUnit 99. That matches how the sibling tests for WhichParentheses and BuildParts pin their first round. I wait for m_duringAnimation to clear before `show` so the layout has settled. The test ends with NoExceptions.